The tag-list page of the main window is mostly dead. Most of its tag radio buttons do nothing when picked. There is no way to build a `{dede:tag}` opening tag from the row, sort and getall inputs. The VIP label does not open its page the way the VIP menu item does.

I want every one of these buttons to write its fixed DedeCMS tag into the editor. The tag builder should assemble its tag from the three inputs. The VIP label should open the same address as the menu.

The tests should pin all of this down, including the help message and the links that hand an address to explorer. Template authors rely on these buttons to copy exact tag text.

Today the tag-list tab's radio buttons mostly have no effect. In Form1, `RadioButton101_CheckedChanged` and `RadioButton100_CheckedChanged` have no Handles clause, so nothing ever runs them. Their text ("[field:tag /]" and "[field:link/]") belongs to RadioButton85 and RadioButton86, so I'll wire them there. Buttons like 87, 93, 88, 89, 90, 109, 108 and 107 need their own CheckedChanged handlers that replace RichTextBox1 with one fixed string, as the existing handlers do. Label22 gets added to the Handles clause of `VIP培训ToolStripMenuItem_Click`, so both open the same address through Shell and explorer.

For the tag builder I'll add fields for row, sort and getall beside the existing `mk*` strings. Button20 will probably join them into "{dede:tag " + row + " " + sort + " " + getall + "}". Each piece is a full attribute such as row='30' when its input is filled, and empty otherwise. Because the pieces are joined with spaces, all-empty inputs give "{dede:tag   }" with three spaces. That reads odd, but it is what the builder produces and a test should state it exactly. Button12 presumably clears the inputs, and the second half of the test depends on that, so I need to confirm it really empties TextBox22 and both combo boxes.

On the test side, the private `Named` helper in MainWindowTests reaches controls by name through reflection on Form1's non-public properties. I'm moving it into the Ui module as `Part(main, name)` so other test classes can look up controls the same way. Then I extend the existing theories with new rows rather than writing one fact per button. The fixed-tag theory gets the tag-page buttons plus a few others (uname, face, the guestbook admin link, the dedeajax2 script tag, the member URL and the dtime format). `ButtonOpensItsWindow` gains Button21, whose window title should be "lunbo1".

The links are harder to test because they start an external program. Catching a FileNotFoundException would only show that Shell ran, not what it was given. So I'm adding `Explored`. It writes a small shell script named explorer into a fresh temp folder, puts that folder first on PATH, runs the step, and restores PATH in a Finally. The script writes its arguments to a ".part" file and then renames it, so the test never reads a half-written record. Shell doesn't wait for the program, so `Explored` polls up to ten seconds for the record. If none appears it returns Nothing, which fails the equality check cleanly instead of hanging. It relies on sh and chmod, so it assumes the tests run on a Unix-like host.

The link theory has two kinds of target. ToolStrip items can be clicked with PerformClick. Label22 is a plain Control with no public click, so I call the protected OnClick by reflection, which raises Click just as a user would. The cases cover the dedecms and official-site menu items, the status-bar label, the feedback item and Label22, each with the address it should hand over. Help is a separate fact: clicking `软件帮助ToolStripMenuItem` should raise exactly one message box titled "Monkey提示".

The tests should pin the exact text for each radio button, including quotes and spaces. They should pin the builder output for both filled and empty inputs, the new window title, and the exact string each link hands to explorer. Because RadioButton101 is expected to write "[field:uname/]", I still need to check which handler covers it once the old RadioButton101 handler moves to RadioButton85.